The bowel-activity control no longer lines up with the shared security, enum and utility definitions it depends on. Its permission checks, filter options and grid printing still refer to names that those shared definitions have since changed. The control should again build and behave as it did. Users who hold the combined bowel-health and intake/output recording right should be able to add and edit bowel activity. The filter should offer the three current categories, with the third one unchecked by default. Printing should keep its left-aligned title.

The control gates bowel-activity editing on `SecurityRight.AddEditRemoveBowelResults` in three places. The constructor caches the result in `_securityCheck` and uses it to enable `btnAddBowelActivity`. `btnAddBowelActivity_Click` checks again at click time. The selection handler returns early without the right, which leaves `btnViewInsertBowelActivity` disabled. The filter combo is filled from `BowelMovementFilter.Normal`, `Abnormal` and `ActivityLog`, and the preset checks the first two. Printing passes `Objects.Utils.ReportPrinter.TitleAlign.Left`. All of these names have moved in the shared definitions. The neighbouring intake/output control now checks `RecordBowelHealthAndIntakeOutput`, and the admin controls are switching to `SetupFacilities`, `EditUsers` and `EditResidents`. The same kind of realignment is needed here.

I want the same right in all three places, so the constructor, the click guard and the selection handler cannot disagree. That right is `RecordBowelHealthAndIntakeOutput`. Using it also means bowel recording here and in the intake/output control depends on one permission. I could map the old right to the new one in a shim, but that would keep a stale name alive. Pointing every check straight at the current right is cleaner. The click-time recheck stays as it is. The button's enabled state is only a convenience, and the real gate is that check.

For the filter, the members the enum now exposes are `BowelMovements`, `PRNMeds` and `ScheduledMeds`. The default preset becomes the first two, so the third option, `ScheduledMeds`, starts unchecked, and the doc comment has to name it. These are probably not simple renames of Normal/Abnormal/ActivityLog, since the categories read differently. Whatever code filters the grid by these flags still needs a look, to confirm it tests the new members and treats the combined preset correctly. The print call only needs `ReportPrinter` reached through `Util`. The alignment value stays the same.

A test should pin down the permission behaviour. A user without `RecordBowelHealthAndIntakeOutput` gets a disabled add button, and a direct click does nothing. A user with the right can add, and the view/insert button enables only once a row is selected. It should also check that on first bind the combo has exactly three entries, with `BowelMovements` and `PRNMeds` checked and `ScheduledMeds` unchecked.